The halftone bloom down chain does not shrink: every level comes back at full screen size instead of half the level before. Levels are also freed while the up chain still reads them. The blur should widen level by level, and each level should stay valid until the up chain finishes with it.

Today each level of the down loop gets its target from context.GetScreenSpaceTemporaryRT with zero width and height. That ignores the width and height the loop has just computed and checked against 2, so every level is probably screen-sized. The loop also calls RenderTexture.ReleaseTemporary on last right after blitting from it. The textures array keeps those handles, and the up chain later reads them, so it can read freed or reused targets. I will request each level with RenderTexture.GetTemporary(width, height, 0, context.sourceFormat), which uses the sizes the loop computes, and I will drop the release inside the loop. Freeing then has to happen in the up chain or at the end, which I still need to check.

The existing test only checks the width of blits[2]. It should pin the whole sequence 960, 480, 240, 120 across the four down blits. Together with the other test, the one that stops the chain before a side falls under 2 pixels, this covers both the halving and the early stop on small screens. While I am here, the textures that persist across frames also need freeing when an effect is released. Those are originalTexture in the bloom effect and foregroundTexture in the heat-vision and hand-drawn effects, and the shared ReplacementCamera should drop its targetTexture before foregroundTexture is freed.